Tests that write rows through the test service, which runs in another process, leave this test process's replication engine holding stale in-memory internal numbers for those tables. Later inserts from this process can then collide or misnumber. The test helper needs a way to bring those numbers back in line after such writes.

The Db helper in Tests.RepGestionBase already gets a connection from Pool and releases it with Pool.Delock in a finally block. Nothing in it tells the local engine that another process has inserted rows. The test in Tests.GestionVte writes a bon through the service, then reads it back. After that, this process's cached max internal numbers for the "code" and "bon" tables are probably behind. The fix is to reload them. InstructionInsert.PreLoadMaxNoInterne already does that per table, given a connection, the column name, the licence ID and the NUR. Both of those last two come from a ReplicationDaemon built on the same Pool.

I'll add a params helper that loops over table names. It assumes each table's key column is "no_" + table, which probably needs a check for every table it is used with. The helper uses the same connection and Delock pattern as the existing helper. The GestionVte test then calls it with "code" and "bon" once its assertions pass. A test should show that an insert from this process after service writes gets a fresh number with no collision.